Schemas written for SQL Server contain triggers of the form CREATE TRIGGER name ON table AFTER|FOR|INSTEAD OF event AS …, often guarded by IF UPDATE(column) and reading from the inserted and deleted pseudo-tables. Our SQLite-backed batch runner cannot create these today, so the schema's triggers either fail or never fire. Dependent values then go stale: a system date that should follow an audit date, a room's section, a travel agent's commission. SQL Server-style triggers should be accepted and behave the same against SQLite, including the column guard.

Right now SqlBatch splits a batch into statements and sends anything it doesn't specially handle to RunSql. A CREATE TRIGGER in SQL Server syntax goes that way too, and SQLite cannot accept it. Its trigger grammar has no ON-table-before-timing order, no FOR timing keyword or AS keyword, no IF UPDATE(), and no inserted or deleted tables. The splitter also gets in the way before execution. Its "IF" case starts a new statement unless the previous word is TABLE, VIEW, INDEX, TRIGGER, PROCEDURE or FUNCTION. So in "… AS IF UPDATE(c) …" the guard would be cut off from the header. I'll also suppress the split when inDefinition is set and the previous word is "AS". The inDefinition condition matters because a bare "AS" appears in many places outside definitions.

For execution I'll add a "CREATE" case to the dispatcher. When WordOf(g, 1) is "TRIGGER" and WordOf(g, 3) is "ON", it goes to a new CreateTrigger. Everything else still goes to RunSql. That shape probably doesn't match a schema-qualified trigger name, which keeps the old path. CreateTrigger reads the table at g(4) and checks for INSTEAD, which takes two words with OF. Otherwise it skips the single AFTER or FOR word, since SQL Server treats FOR as AFTER. It then takes one event word and requires "AS" straight after it. A list like "INSERT, UPDATE" fails that check with "A trigger of one event (INSERT, UPDATE or DELETE) is expected." I'd rather reject those outright than silently create a trigger for one event only.

After AS, I'll consume any chain of IF UPDATE ( col ) / OR UPDATE ( col ), five tokens each, collecting the column names. These become SQLite's UPDATE OF col, … clause. That is the natural equivalent of "fire only when this column was assigned" and saves evaluating anything at runtime. It only makes sense for UPDATE triggers, which is the only place SQL Server lets UPDATE() mean anything useful.

The harder part is inserted and deleted. SQLite triggers are row-level and expose NEW and OLD. I could try to rewrite inserted.col into NEW.col, but bodies usually use the pseudo-table as a row source, as in FROM inserted i or JOIN deleted d ON …. A column-only rewrite would break those. Instead I'll read the table's columns with PRAGMA table_info and replace each inserted or deleted word with a one-row subquery, (SELECT NEW.[c] AS [c], …). It drops into a FROM or JOIN unchanged. Creating the trigger FOR EACH ROW then gives the same result as a statement trigger for the usual set-based body, run once per affected row. The body tokens run through SqlDialect.Rewrite first, so T-SQL functions and syntax inside it get the same translation as any other statement. Only then are they re-tokenized for the substitution. Matching is case-insensitive and applies to words and bracketed names alike.

The trigger is emitted through RunText with bracketed names and wrapped in BEGIN … ; END. Afterwards I mark mCtx.Stale, because the schema has changed and any cached metadata should be reloaded. The table has to exist before the trigger is created, since its columns are read at that point. Schema scripts normally create the table first, but a table altered later would not show up in the frozen column list. That's worth keeping in mind.

The test should run against the real schema triggers. Updating SystemParam.AuditDate should move SystemDate. Inserting a HSKPRoomSection row should set Room.SectionID, and deleting it should clear it again, which covers both inserted and deleted. On TACurrentDetail, updating RoomRevenue should recompute Commission. Then a direct update of Commission alone must stick, which shows the IF UPDATE guard became a column-limited trigger rather than firing on every update.